In minigame 006, when the player taps the last correct part and then quickly taps a leftover box before the boxes go away, that late tap still gets handled. It can count as wrong or mess up the next round. A tap after the round is complete should be ignored, and the next question should start cleanly.

When the last correct part is picked, Minigame006 sends "BoxChosen" with true and then calls GoToNext. The answer boxes for the round are still there at that moment and still accept taps. So a tap on a leftover box in that gap probably gets scored as wrong, or it carries over into the next question. The fix is to take the boxes down right away. DestroyAnswerBoxes is already in the class, so I'll start it with a zero delay just before GoToNext. I prefer that to adding a guard flag on every tap handler, because the same routine already handles cleanup. Whether the zero delay really shuts off input in the same frame still needs a look.

The test opens game 6 and waits for question 1. It taps each correct part, stepping the engine after each one, then taps a leftover box straight away. It then waits for question 2 and checks two things. The score should read one right and zero wrong. Exactly four AnswerBox_Minigame objects should be active, which shows the old boxes are gone and the new round is laid out.